The painter module no longer lines up with the current names of the trap and skill kinds in GameLabels. It still refers to kinds such as Shield, Split, Meteor, Blast, Arrow, Needle, Dart, Wave, Hidden, Burst, Flame, Vortex, Spark and Silent for traps, and Hit, Charm, Wisdom, Endurance and Sailing for skills. The rest of the project now uses the descriptive names, such as BearTrap, TripStone, SleepGas, Hp, Research and Observation. The painter should use those same names, so that the project builds and each trap's animation and the skill grid show the kind they are meant for.

The painter does two things with these enums. One block fills a kinds array for a skill grid of three columns. Index 0 is skipped so the top-left cell stays empty, and indices 1 to 11 are set in a fixed order. The other block draws trap animations. For the acting unit it picks an image frame: one kind keeps frame 0 and hides its icon after step 0, and another shows frame 4 shifted 50 left on step 0, then frame 0 with stepIndex reset. After that, a Select Case on the trap chooses the size, source offset and position of each effect, or clears effectKey for kinds that have no overlay. All of this refers to members by names that the rest of the code no longer uses. DungeonScreen, FleetPanel and FormationPanel are all moving to one set of names: AlarmSwitch, WoodenArrow, IronArrow, PoisonArrow, TripStone, BigRockfall, BigLandmine, Hp, Defense, Observation, Research, Negotiation and so on. The painter needs the same set.

I want to rename and keep the behaviour, not rework anything. Each old reference gets the new member that stands for the same trap or skill. Shield becomes BearTrap and Split becomes TripStone, both in the frame logic and in the effect Select Case. Meteor becomes BigLandmine, Blast becomes BigRockfall and Spark becomes Rockfall. The three projectile kinds become WoodenArrow, IronArrow and PoisonArrow, and Wave becomes SleepGas. Burst becomes Landmine, and Flame with Vortex becomes Curse with Confusion. Hidden and Silent become AlarmSwitch and Summon, which keep their empty effectKey. For skills, Hit becomes Hp, Charm becomes Negotiation, Wisdom becomes Research, Endurance becomes WorkPoints and Sailing becomes Observation. Index positions 1 to 11 stay where they are, so the grid layout does not move.

I could add aliases in GameLabels so the old names keep compiling. That would leave two vocabularies for the same values, which is the confusion this work is meant to end, so I would rather fix the call sites.

The pairing has to be exact, because each case holds tuned numbers. The big effect uses 800 by 630 with ey set to 0. The falling effects use 300 by 200 and 50 by 50, with their ey step formulas. The projectiles add 70 to ey with a height of 20, and there are the 240-pixel strips and the grid of 192-pixel cells. If I swap two kinds, the build still passes but the wrong animation plays. I also have to keep the BearTrap check the same in both the If and the ElseIf, so that it alone keeps frame 0 and its icon is hidden after step 0. Otherwise the TripStone branch or the fallback frame-0 branch would also catch it. The inline comments still speak of the shield, wave, burst, flame and vortex. They describe the look of the effects rather than naming enum members, so they can stay, though I may touch them up.

Other places may still use the old member names, in other files or elsewhere in this one. After the rename I need to build the whole project to find them, and I need to check that GameLabels really defines every name I use, including Landmine and WorkPoints. If any old names were separate values rather than plain aliases, the mapping needs a second look against the trap and skill tables.

A test should pin down, for each trap kind, the effect size and the offsets, or the empty effectKey, that the effect Select Case gives at a few stepIndex values. It should also check that BearTrap and TripStone get their special frame handling, that no Select Case has a duplicate member, and that the skill grid lists its eleven kinds in the expected order with index 0 left free.